In the Copy SLAs dialog, choosing Cancel in the "SLA Copy Error" message should stop the copy cleanly. Today it does not: the error escapes the Go handler, and the Go and Done buttons can stay disabled, leaving the form stuck. Cancel should end the procedure after that single error message, with no further dialogs, and leave Go and Done enabled so the user can retry or close the form.

The btnGo handler disables the buttons, takes the selected source ONU and calls DoOnu for each selected destination, then re-enables btnGo. When a destination fails, DoOnu shows the error dialog. If the user picks Cancel there, DoOnu rethrows the error it has already shown and logged. Nothing in the handler catches that, so the exception leaves the click handler and the lines that re-enable the buttons never run. The rethrow is meant as the stop signal, so I keep it and catch it in the handler. The try goes around the whole foreach, not inside it. A catch per destination would swallow the signal and go on to the next ONU, which is the opposite of what Cancel means. The user has already seen the error and it is logged, so the catch can stay empty without hiding anything. It just needs a comment saying why.

For the test, I select one source and one destination, disconnect the session while the form is open so the copy fails, and answer Cancel. It should check that exactly one message appears and that it contains "SLA Copy Error", and that btnGo and btnDone are both enabled afterwards.